Saving the company settings fails. The UPDATE that writes the company record starts with normal assignments for name, logos, country, city and area. Then it switches to an insert-style column list followed by a VALUES block, which SQL Server rejects, so none of the general settings are stored. The values are printer sizes, tax and posting modes, SMTP details, reservation and card settings, bank accounts and railway options. Saving should work in one statement and store each setting in its own column. That matters because every screen that reads these options depends on them being kept.

Right now the command text is an UPDATE whose SET clause is half-converted. The first part assigns [Com_Otherlogo] = @EmpImage, [Com_Logo1] = @Com_Logo1, [Com_Country], [Com_City] and [Com_Area] correctly. From Gr_Printer_Size onward it is a bare column list ending in a closing parenthesis, followed by a VALUES list of @test parameters. That is INSERT syntax inside an UPDATE, so the statement cannot parse. The method then reports failure, or throws, every time. The comment after the string says errors propagate and the result is true only when the affected-row count is not 0, so the caller never gets true from this path.

The cause is plain: the text was probably copied from the matching insert and never fully rewritten. The old VALUES list does not even line up with its columns. @test601 appears twice, @Gr_Installment_Sale and @test20 appear out of order, and the counts on both sides look different. So there is no positional mapping to keep. I have to decide explicitly which parameter goes into which column.

I'll rewrite the tail as explicit column = @parameter pairs, matching the style of the assignments at the top of the same statement. I considered keeping a column list with an UPDATE…FROM (VALUES …) or a MERGE. That would keep the fragile positional coupling that caused the mismatch, and it adds nothing for a single settings record. Named pairs make every mapping readable on its own line. For the mapping I follow the parameter numbering, which looks like it tracks the columns: @test1 to @test8 for the first eight settings, then @test9 for Gr_Samll_Printer_Size and @test10 for Gr_Installment_Sale. The print options take @test11 to @test22, and the SMTP fields @test45 to @test51. Max_Validity_Hours takes @test601, and the remaining columns run @test61 to @test87 in order. Gr_Load_Logo, Gr_BillFoot1 and Gr_BillFoot2 get descriptive names: @Gr_Load_Logo, @gr_billfoot1 and @gr_billfoot2.

What else has to change is the parameter setup. Every name the new text uses must be added to the command, including @test71 through @test87 and the three descriptive names. Any parameter that is added but no longer referenced, such as @Gr_Installment_Sale and some of the old @test numbers, should be reviewed. The code that fills the parameters still needs a look to confirm each @testN carries the value meant for the column I now assign it to. Where the old positional list disagreed, the numbers and the values may have drifted. SQL Server does not object to unused parameters, but a name referenced in the text and never added fails at execution.

One edge case: the statement ends right after Gr_Railway_Company_ID = @test87 with no filter. It therefore updates every row of the table. That is probably intended for a single-row company settings table, but I should confirm the table really holds one row. Another edge case is the logos and images. @EmpImage and @Com_Logo1 already exist, and null images still need the right parameter type so the update does not fail on type inference.

A test should save the company record with distinct, non-default values in every field and read the row back. It should assert that each column holds exactly the value passed for it. That catches any swapped parameter, especially around the SMTP block, Max_Validity_Hours and the reservation and bank-account columns. It should also assert that the method returns true when the row exists.